When the next press conference is cancelled, the cancellation never clears. Every later conference on that planet is cancelled too, and the planet view stays blank after the "annulationconfpresse" warning. Separately, the warnings that depend on the player's funds appear only after an extra click on the background, not at once. Only the next conference should be cancelled, the view should come back, and those warnings should show immediately.

In the cancelled-conference branch, PlaneteView builds the WarningPanel with the "oups" and "annulationconfpresse" texts and calls TimePasses. It never resets perso.cancelnextconf, so the flag stays set and each later conference ends in the same warning. The view hidden when the conference starts (probably by DoConf) is also never restored. I reset cancelnextconf to false there and reactivate fondpanel, t1, t12 and t13 before TimePasses. I do it in this branch, not in a general reset elsewhere, because this is where the one cancellation is used up.

In the second spot, the code does not show the warning. It registers PutWarning, or PutWarning3 when tune is 0 or less (after setting dayblock to 200), as a listener on fond.onClick. The warning therefore waits for a background click, and each pass adds one more listener to fond. Calling the method directly fixes both. Tests should check that only one conference is cancelled, that the planet view is visible afterwards, and that the warning appears with no click.